The user settings screen loads countries and cultures through throwaway temporary lists (countries_TMP, cultures_TMP) that exist only to be wrapped in observable collections. This is a cleanup pass across the app to remove needless noise, with no change in behaviour.

Right now the screen awaits App.Database.GetCountries() into a local List<Country> called countries_TMP. It then builds the countries ObservableCollection from it and never touches the list again. Cultures follow the same pattern with cultures_TMP. The temporaries add a line each and a name that implies later use, so I'll pass the awaited result straight into the ObservableCollection constructor. The code after that stays as it is: the ItemsSource assignment, the Single lookups on countryA2 and CultureCode, and the SelectedIndex settings. Behaviour should not change, because the collection is built from the same returned list either way.

The same cleanup is happening in other files, for example dropping redundant ?? "" after ToString(), redundant long casts, and a needless ternary on a bool. This fits that pattern. No new tests are needed. A quick check that both pickers still preselect the user's country and culture is enough.